Several test files carry casts that the compiler does not need: (long) on the expected side of Assert.Equal when the actual value is already a long, (object) on one arm of a conditional or tuple, and (int) on an enumerator constant that is already an int. They add noise, probably raise redundant-cast hints in the IDE, and make the assertions harder to read. Please drop them across the tests without changing what any test checks. While in the workflow test, tidy the stage-resource comment, which names ProcessModifyStageResource twice.

In the workflow tests, two assertions compare an int count with a long that comes from Convert.ToInt64 of a scalar query. One count is asDocNos.Length against distinct RUN_IDs in WF_RUN_STAGE_RES_LIST for the new user. The other is the routing table's row count against rows in WF_RUN_ROUTING_HISTORY for the run. Both wrap the int in (long). Assert.Equal's type parameter is inferred as long, and an int converts to long implicitly, so the cast has no effect. Removing it leaves the same comparison and the same failure output.

The other files have the same kind of cast: (object) on an arm of a conditional feeding a DataRow cell or Rows.Add, (object) inside tuple arrays, (long) inside a tuple of property pairs, and (int) on CEnumerator.WorkFlow.TENDER_PUBLISH. Each needs a look before it goes. The compiler accepts the shorter form only if the types still line up, either through target typing of the conditional, a common type across the tuple elements, or TENDER_PUBLISH already being an int. Where inference would pick a different type, the build breaks instead of passing silently, so a clean compile is the main check. I am not adding suppressions. Keeping the casts and silencing the hint would leave the noise in place.

The stage-resource comment names ProcessModifyStageResource in its parentheses and again in the reference after the @. I shorten the reference to CWorkflow.30 and keep the method name in the parentheses. What the number refers to is unclear. The nearby forward comment still reads @CWorkflow.ProcessForward, so the two now use different forms. No test behaviour changes: every assertion should compare the same values.